Two of the intake-check tests type text into the supplier cell's list editor in the same way. Each one copies the same reflection block: it gets the grid's editing control, finds `WndProc`, and sends a WM_CHAR message for each character to the list's text box. The copies are almost identical and differ only in the text they type. This makes the tests harder to read and easy to let drift apart. I want the typing step written once and shared next to the other grid helpers, so each test reads as a single "type this text" step and keeps its current behaviour.

Right now two tests each open the intake check and double-click the supplier "Response" cell on the row with AssessmentHeaderID 1. They then type into the list editor by hand. The grid is cast to DataGridView to get its EditingControl, and Control's non-public WndProc is looked up with reflection. For each character, the code picks the first TextBoxBase child of the editor, or falls back to the editor itself, and invokes WndProc with a WM_CHAR (&H102) message. The character code goes in wParam. One test types "Fresh Farms" and the other types "Zeta". Apart from that string the loops are the same.

I'll move this into a private shared helper next to DoubleClick and RowOf. It takes the grid and the text. This keeps it with the other small grid helpers these tests already use, and it matches how the tests are written: short calls to DoubleClick, RowOf and now the typing step. I considered a more general "send message to control" helper. I'm not doing it, because the tests send messages to different targets, and the only part actually repeated is the per-character WM_CHAR loop into the list's text box. The helper re-resolves the text box on every character, just as the inline loops do. That matters if the editor creates or swaps its inner text box after the first keystroke, so I'm keeping that lookup inside the loop.

There is one catch in the first test. After typing, it reuses the `wndProc` MethodInfo to send WM_ACTIVATE (&H6) to the host. That test still needs its own `wndProc` variable, so the local declaration stays and only the editor lookup and loop go away. The second test uses `wndProc` only for typing. After typing it calls OnClick by reflection on the last popup control in the FlowLayoutPanel, which it looks up on its own, so both of its locals can be removed completely.

As for edge cases, the helper assumes the double-click has already put the grid into edit mode. If EditingControl is Nothing, it will throw a null reference, the same as the inline code does now. I won't add a guard, because that would hide a test setup failure behind a quieter error. The character code comes from AscW, so non-ASCII text would pass its UTF-16 code unit unchanged, again the same as before.

No new test is needed. This is purely a refactor of test code, and the existing assertions must still pass. The first test should still show "Fresh Farms" being committed when focus moves to row 2's Response cell and the host is reactivated. The second should still show "Zeta" reaching the popup-click path. If either changes behaviour, the helper has drifted from the inline loops it replaces.